The in-match power buttons don't react when energy changes. The energy bar fills one cell at a time and a power spends cells. But the tray buttons never learn that the player can or can't afford a power now, so their look stays stale. Also, when a match ends the bar keeps filling as if it were still running, and the bar is only refilled when a match starts. The buttons should update whenever the whole-cell count changes, whether it rises or is spent. A finished match should stop the bar until it is started again.

Right now PowersInfoBarDisplay keeps a float _energy and a _running flag. Each frame, Update checks GameController.gameInProgress. On the rising edge (in progress now, not last frame) it resets _energy to PowersValues.LevelStartEnergyLevel. While running, it adds Time.deltaTime / TimeToRecoverEnergyCel. Then it writes Charges, the floor of _energy, into chargesLabel every frame. RemoveCharges subtracts the power's cost but tells nobody. IngamePowersFeed has no signal for when affordability changes. Also, nothing ever clears _running when a match ends, so the bar keeps ticking through the results screen.

I'll route every display update through one helper, ChargesChanged. It compares Charges against a remembered _shownCharges. When the whole cells differ, it updates the label and calls IngamePowersFeed.StaticInstance.CheckIfEnablePowerup, guarding against a null StaticInstance. Update calls it each frame, and RemoveCharges calls it right after spending. That way a button greys out in the same frame the energy drops, not one frame later. I start _shownCharges at -1 so the first call always refreshes, even when the start energy is zero. I prefer this to having IngamePowersFeed poll every frame: the buttons change only on whole-cell transitions, and the label write stops repeating every frame.

For the match boundary, I'll make the check fire on any change of gameInProgress, not only the start. On either edge _energy goes back to the level-start value. _running is kept only if the match is still in progress, so an ending match stops the fill until StartPowerBar runs again. Resetting on the falling edge also means leftover energy from a finished match never shows. The reset can move Charges, which the next ChargesChanged picks up and forwards to the buttons.

One edge case is RemoveCharges pushing _energy below zero. Charges then floors to a negative number, which still counts as a change and is reported. Whether spending is blocked beforehand is up to the callers and worth checking. A test should open a level and check that the label shows the start energy. After dragging a power, the label should drop by the cost. A power too expensive to afford should do nothing when dragged, and should work once enough cells have filled. Ending the match should stop the bar from filling.